When the game closes a message board that is no longer needed, the board's callback still fires as if the player had pressed Cancel, so code reacts to an answer nobody gave. The back key should still count as the player's cancel. Separately, showing a board about an award should be able to fill in the award's gold, denarii and item count directly, without every caller building the argument list itself.

Today ClickCancel takes isCallCallback, which defaults to true, and passes it straight to Click with MessageBoardState.Cancel. So the plain call, which is what program code uses to dismiss a stale board, runs the board's callback. I want the default to be silent. Naming the parameter isSilent, defaulting it to true and passing !isSilent keeps one method and makes the common call safe. Because the default's behaviour flips, every existing caller needs a look. The back-key handler must pass false so the player's cancel still reaches the callback. Any caller that passed an explicit false to suppress the callback must be changed to true, or it would start calling the callback.

For awards I am adding a SetActive overload taking an AwardSingleParsingItem. It calls Show with no callback and fills {0}, {1} and {2} with m_goldCount, m_dinariusCount and m_shopItems.Count. Tests should check that a default ClickCancel skips the callback, that the back key passes Cancel to it, and that award text gets the three values in that order.